The Documentation File Download and Documentation Options windows do not build because of how they set up their saved window state. They should restore and record their position and size through the shared window-state helper, the same way the other session dialogs do.

Both documentation windows call Init_WinStates as if it were an instance method on their own winStates property, passing only the window, Name and false. In WinStates, Init_WinStates is static and takes the existing WinStates as its first argument, followed by the window, the description and caseSensitive. So the call has the wrong shape and cannot compile. Even if it compiled, calling through winStates would fail when that property is still null on first open. The static method already handles that case by creating a new WinStates.

The fix is to call WinStates.Init_WinStates(winStates, this, Name, false) and assign the result back. This matches the pattern the keyboard and autosave dialogs use. I keep caseSensitive false, even though it is now the default, so the intent stays visible. Other dialogs pass wrongly named arguments and are being fixed alongside this. The Closing handlers of these two windows probably need the same check. A test should confirm that each window opens with no prior state, gets a non-null winStates, and restores its bounds on the next open.